The drill drawing code, and the related tunnel-line code, wrap nearly every MapObjects call in nested casts to IMo* interfaces. Examples are ((IMoRecordset)(CurrRec)).AddNew() and long chains of casts through IMoFields and IMoField just to set one field value. This makes simple record writes, tracking-layer events and ellipse setup hard to read and review, and easy to get wrong when editing. Please clean these call sites up so they read as plain member access on the typed objects. Drawing, saving and editing must behave exactly as they do now.

Right now the drill element reaches nearly every MapObjects member through an explicit interface cast. It adds the two drill circles to m_Map.TrackingLayer through an IMoTrackingLayer cast, with symbol indices 12 and 11 and radii R and R*0.8. It sets the ellipse's Top, Right, Bottom and Left through an IMoEllipse cast, and reads the centre as an IMoPoint from an IMoEllipse. In FunSaveNewObjInfo, each field assignment goes Recordset, then IMoRecordset, then Fields, then IMoFields, then Item(...), then IMoField, then Value. Two of them also wrap the key in an object cast. The modify path and the two Records lookups on MapLayer follow the same pattern.

The declared types of these variables (Ellipse, Recordset, MapLayer, and the TrackingLayer and Center properties) are probably the interop interfaces that already expose these members, because they inherit from the matching IMo* interfaces. If so, every cast is a no-op at compile time and at run time. The only effect of the casts is noise. The shared changes elsewhere follow the same idea. There, m_GeoCurrMLine[...].shape, Parts.Item(0) and Fields.Item(...).Value are used without IMoGeoEvent, IMoParts or IMoField casts. That suggests the wrappers return typed objects there too, but I still need to confirm each member resolves the same way.

I could introduce local helper methods, for example a "set field" wrapper. But that adds surface without removing the root clutter, and the sibling files take the same plain form. So the smallest faithful change is to drop the casts and call the members directly. The control flow, the values written, the field names and the order of AddNew, the assignments, Update and StopEditing all stay the same. The Updatable guards and the search expression built from EleType and EleShpType also stay exactly as they are.

There are a few spots to check. Fields.Item previously got an explicit object cast for the DrawingID key. Without it, the string argument should still bind to the same Item overload, because the parameter is probably typed as object and the conversion is implicit. DViewType and DType are assigned as enums while EleType is cast to int. I keep each of those as-is so the stored values do not shift. The DrawDrillWithPara call reads m_DrillElip.Center.X and .Y. That depends on Center being typed as a Point rather than object, so I need to confirm it compiles. FunAddNewDrill still creates an EllipseClass and assigns it to an Ellipse, which is unchanged.

Beyond this file, the same cleanup is going through the tunnel-line code and other drawing files. Any member that is exposed only on the IMo* interface and not on the typed wrapper would surface as a compile error, so a full build of the project is the real check. I also need to grep for remaining IMo casts in the files I touch, so the style ends up consistent instead of mixed.

A test should show that behaviour is identical. Drawing a drill should add exactly two tracking-layer events: an ellipse of radius R with symbol 12, and one of radius R*0.8 with symbol 11, both centred at (X, Y). FunAddNewDrill should produce bounds at X±R and Y±R. After SaveNewInfo and CopyElementCutViewToLayers, the target recordsets should hold one new record each, with DrawingID, EleShpType, DispName, ElementID, WKFaceID, ViewType, EleType, DWType and the shape field set as before. The modify path should still write Shape on the records it matches.